The logger text translator in the device-communication editor does not build against the string table contracts it uses. Its calls to ResolveString on the string table and on IStringTable4 pass the result by ref, which those methods do not accept. The call sites need to match the contracts so the editor compiles again and logger entries can still be turned into readable texts.

Today the translator resolves a logger text in two steps. It looks up section "RTSLog_" plus the component name and key "ID_" plus the info id as eight hex digits, first in the default language. Only if that fails, the table is an IStringTable4, and a language is given, does it try again in that language. Both calls hand stValue over with ref. These two calls pass ref where those methods do not accept it, so the string table's ResolveString probably declares the value as an out parameter. A ref argument does not bind to an out parameter, so the file fails to compile.

The fix is to pass stValue with out at both call sites. I leave the section and key building, the fallback order and the surrounding catch unchanged. Because out assigns stValue whenever ResolveString returns, I still need to check that the later code uses stValue only when bStringFound is true. Other calls to ResolveString elsewhere in the project probably need the same change, so I should search for them. A test should pin down that a text for a known component and id is found in the default language, that a text found only in the given language is used when the table is an IStringTable4, and that a missing key still falls back to the default text.